The document view that feeds the lookup combos and the physical coordination status carries needless explicit casts to DataTable when it reads tables from the inspection order's data storage. The casts add noise, can trip analyzer warnings about redundant casts, and make the code look as if the lookup could return something other than a table. Clean these reads up without changing behaviour, including how a missing table is handled.

Right now, when the grid combos are set up, the code reads STSystemfileart, STDocumentWebStatus and STDokumentpruefstatus from inspectionOrder.m_DataStorage.Data.Tables and casts each to DataTable before passing it to SetCombo. It does the same for STPhysicalCoordinationStatus when it builds the localized status object. If Data is a DataSet, and I expect it is, the string indexer on its Tables collection already returns a DataTable, or null when the name is unknown. So the casts do nothing, and they suggest the indexer returns something looser than it does. I should confirm the type of Data, because if it were some custom container with an object-typed indexer, dropping the casts would no longer compile.

I am removing the casts, not switching to `as DataTable` or adding extra null guards. Both of those would imply a type uncertainty that isn't there, and the guards would change behaviour. The missing-table case stays exactly as it is: the null check on the status table is kept, so documents still get a null localized status object when that table is absent. The SetCombo calls still receive whatever the indexer returns, null included, same as before. Nothing else in the method needs to change. A separate test seems unnecessary. If the project already has coverage of combo setup or of the absent status table, it should still pass unchanged. A clean build is the real check here.